Account codes that use hyphens, or a mix of dots and hyphens, do not find their parent account when the chart of accounts is built. For example, a code like "1-2-3" should find a parent written as "1-2". Parent lookup should work with whatever separators the code actually uses.

DescobrirPai splits the code on either '.' or '-'. It then rebuilds each candidate parent by joining the segments with '.', and builds the zero-padded variant with '.' as well. So "1-2-3" produces candidates "1.2" and "1.2.0". Those never match a key in porCodigo when the parent was written "1-2", and a mixed code such as "1.2-3" is normalised the same way. The lookup fails only because the separators are rewritten.

Rather than normalise both sides, I will keep the code as written. I also collect the separator matches. The prefix becomes the substring of codigo up to the separator at index i-1, and the padded form appends that same separator before the zero block. The two arrays line up because a code with n separators splits into n+1 parts, so separadores[i - 1] always exists for i from 1 to partes.Length - 1. Tests should cover "1-2-3" finding "1-2" and "1-2-0", mixed codes keeping their original separator, and dotted codes behaving as before. They should also check that "1-0" does not become its own parent.